MainScene as built in code leaves out the game's own debug and test tools. The debug bottom canvas is empty, with no skip-level or reset-level button. The options overlay has no screenshot button. The spawn panel, squeeze, onboarding reset, hair cycling and the test objects (color pick, texture pick, rotator, pus) are not there either. Those code paths cannot be reached through the start's `click NAME` / `gui LABEL` commands, so they cannot be scripted or tested the way the levels already are. The scene should carry these buttons and objects under their scene names, so each tool can be driven and checked.

Right now the GameScene builder wires the game menu, options, fail/post-level/share, and onboarding buttons. It also looks up DebugBottomCanvas once, inline, only to hand it to MPPGameManager as m_debugBotCanvasRect. Nothing is wired under that canvas. The options overlay wires BGM/SFX toggles, close, retry and home, but not the screenshot handler the game manager already exposes as OnScreenshotBtnPressed. So OnSkipLevelBtnClicked, OnResetLevelPressed and the options screenshot are dead from a script's point of view.

I add one Wire call for OptionsScreenshotButton next to the other options buttons. I hoist the DebugBottomCanvas lookup into a local, debugBottom, so SkipLevelButton and ResetLevelButton can be wired under it. The same instance then goes into m_debugBotCanvasRect rather than being fetched a second time. I need to check that a second SceneKit.Ui call with the same name returns the existing child and doesn't create a duplicate. It probably finds by name, given how DebugTools.Build uses p_ui.Find later. Reusing the local avoids relying on that either way.

The bulk of the debug part belongs in a separate DebugTools.Build(ui, game) rather than inline here. It needs its own prefab construction, Resources loads for the fifteen spawnable pimples, world-space test objects and generated textures. Piling that into GameScene would swamp the scene layout. I call Build last, after m_debugBotCanvasRect is set on the game, so the canvas already exists when Build finds it by name. One thing to check is whether m_spawnables drops prefabs that fail to load. It filters nulls, so a missing prefab shrinks the panel instead of breaking the build. The header comment must list the new names, since scripts address them that way.

Tests should cover several things. `click OptionsScreenshotButton` reaches the screenshot path. SkipLevelButton advances the level and ResetLevelButton restarts it. The spawn panel shows one distinctly labeled button per loaded prefab. A spawned pimple lands on the current view and is not required to pop. Existing level playthroughs should stay unaffected by the extra objects.